The result check in the Cap3 Game2 multiplication game keeps the child's two-digit answer in a variable called `secondNumber`. That name suggests an operand, not the typed answer, which makes the check confusing to read. The variable and its log line should say plainly that it holds the player's answer.

The check builds the player's answer from the two result slots. Slot 1 gives the tens and slot 0 gives the units, and a hidden slot counts as 0. It stores that value in a local called `secondNumber`, logs it as "Result: ", and compares it with `_calc.getResult()`. Nothing is wrong with the arithmetic. The only problem is the name, which reads like the second factor of the multiplication. Someone reading it could think the game compares an operand with the product.

I'll rename the local to `answer` and update its two uses, the Debug.Log and the equality test. I'm leaving the digit composition, the activeSelf checks and the log text alone, so behaviour does not change. The variable is local to this block, so nothing outside the method should need updating. An existing test, if there is one, should still pass: for example, indices 4 and 2 still give 42, and a hidden tens slot still gives a one-digit answer.